In the record-editing windows, saving can fail, and the user is not stopped when it does. Moving to the next or previous record, or pressing OK, goes on anyway. The unsaved edits are then lost, or the window closes while the data is still unwritten. After a failed save, the user should stay on the same record with the window open. Separately, pressing "next" on the last record should not leave the browser positioned past the end.

The next and previous handlers in W_Pristup run the update and commit branch when there is a pending change. After that they always skip the browser's server, one record forward or back. The OK handler always calls EndWindow and reopens the browser. The update path probably leaves BolaZmena set when the write does not go through, so I can test that flag after the commit step. If it is still true, I hide the hourglass window (oHodinyOkno) and return NIL without skipping. In the OK handler, the equivalent is to return before EndWindow, so the window stays open with the user's edits.

I check the flag rather than reworking the update routine's return value, because the flag is already the window's notion of "unsaved". That keeps the change local. There is one more case. When skipping forward hits EOF, the code only beeps, and the server stays at EOF. So I also skip back by one there, which returns to the last record.

The same pattern is copied across W_Koef, W_Nedopl, W_Pristup_OPBK, W_CisVeduci, W_CisPenale and further windows, so each one needs the identical guard. A test should force a failed save and check three things: the record position does not change, the window does not close, and the hourglass gets hidden. It should also check that "next" on the last record leaves the server on that record, not at EOF.